Revolving a profile that has an edge lying on the revolution axis, such as a triangle with one side on the axis, does not produce a clean cone. Such a revolve should give a valid solid with the right face count and volume, for partial and full turns alike.

Right now the sweep direction comes from the first outer-loop swept curve. Its tangent at its start is compared against the start profile's normal to decide `reverseStartProfile`. When the profile has a vertex on the revolution axis, the swept edge from that vertex collapses to a point. If that degenerate curve comes first, its tangent means nothing, and the cap orientation can come out wrong. So I pick the first swept curve whose `ApproximateLength(3)` is at least `tol`. If every curve is degenerate, I fall back to index 0 so the existing behaviour stays as it is.

That fix is not enough on its own. In the face-building code, a line whose two swept end curves both collapse lies on the axis and bounds no face, so it has to be skipped. Collapsed edges also have to be dropped from the side face loops so they run through the apex. A test should revolve a triangle with one side on the axis by 90 and 360 degrees. It should check the face count, check the cone volume scaled by angle, and confirm the result passes validation.